The core jobs tests still poke at the game from the inside instead of playing it. The nickname check opens the change-name dialog directly and feeds it an empty name, a call no player can make. Another test drives the event dispatcher with hand-made listeners and relies on how removal happens to match them. Both pin internals rather than what a player sees, so they break on harmless refactors and describe behaviour that cannot occur in play. The tests should reach each screen the way a player does and assert only what that path shows.

In the nickname test, the No and close buttons are each checked on a dialog that the loop opens with AppManager.ShowDialog, steps once, then calls dialog.Show("") on to assert that the field falls back to defaultName. Only after that does it type "Kitty" plus a number and send the button to NICK. The Yes case above it is already asserted through the real flow, with the dialog gone and FBName saved as "Tom *****". The empty-name fallback is reachable only by calling Show with an empty string, which no button does, so the claim is about an internal call and not about play.

I'll make each pass of the loop go the player's way: OpenOptions, send OnTouchChangeNickNameButton to OPTION, wait a second, and take the DialogChangeNickName from the object found at NICK. The rest of the pass stays: type into mInputField, send the button, wait. I'll drop the fallback from the comment so it promises only that No and close keep what is typed. Opening through the options screen each time also tests that the button still opens the dialog after an earlier No or close, which the direct ShowDialog call skipped.

EventsReachTheirListenersUntilRemoved registers two OnEarnCoins listeners, one with the extra true flag, and posts from the SoundController. It then asserts that RemoveListener with a fresh lambda drops the plain listener but keeps the flagged one, and that the dispatcher survives loading State_Splash. All of that depends on how listeners are stored and matched, not on anything a player triggers, so I'll delete the test instead of rewriting it through the UI. Coin and mission effects should be covered by the tests that earn coins in play. The other suites are being moved the same way, toward taps through panels and shops and away from direct dialog opens, so this file should match them.